The sticking scene has a misspelled callback name, "SignleClickActive", which frees the single-click lock. Along with other naming slips in the scene scripts, it makes the code harder to read and search. It should be spelled correctly, and the behaviour must not change.

In SMScene11Sticking, the poke handler tweens MBMix1 back to a scale of (1.5, 1.2, 0) over 1 second, after a 1.5 second delay. When that tween completes, it calls SignleClickActive, which sets isSingleClick back to false. Only then can the next poke on that side start. The misspelling is cosmetic, but anyone searching for "SingleClick" misses this method. I'm fixing it together with similar cleanups in the other scene scripts, such as clickClueCount becoming clickGlueCount and the meaningless "trash" variable becoming "threshold".

I will rename the method and its one call site in the OnComplete delegate. Because the method is private and is passed as a method group, the compiler checks the reference. Any call elsewhere in this file that I miss will fail to build, so nothing can break silently. The method is probably not wired up by name through SendMessage, Invoke or an inspector event, but I still need to search the project for the old string to be sure. No behaviour changes: a poke should still lock clicks until the settle tween finishes and then unlock.